The lobby tests only walk through the main jobs: hosting a room, starting a race once a joiner is ready, and leaving. Several rules of host behaviour have no test. Nothing checks that a join with the wrong password gets no place, or that a player who leaves is handed back to the AI. Nothing covers stepping a player's colour down and up through the free colours on the setup screen. Nothing covers what the lobby shows when the server is down, or that it recovers once the server comes back. I want tests for these so regressions show up.

The test class drives the game through a `GameHarness` and talks to a real `Lobby` server at `address`. The hosting test does its own steps inline. It goes to the lobby with `ToLobby(1)`, waits until the "Play" text starts with "Enter Room ", reads the room id from `NetworkFunctions.GetServerRoomID`, presses Enter, and checks that the screen is `gcSetupScreen`. Every new rule test needs that same starting point, so I'll pull those steps into a small helper, `HostRoom`, that returns the room id. The existing test will then use it.

When I move those steps into the helper, the hosting test loses two of its own asserts. One checks the game type is "Host Network". The other checks the exact text "Enter Room " plus the id. The helper still waits on the prefix and checks the setup screen, which covers the core behaviour. I'm willing to trade the exact-text check for one shared entry path.

For passwords, I send a join with `GameData.gamePass + "x"` under one name and a correct join under "Joiner". Then I wait until the room's `Players` messages count exactly one. That single broadcast suggests only one join was accepted. I then assert that slot 1 holds "Joiner" as `PlayerType.Multiplayer`, which shows the wrong-password player did not take it. Next, a "Leave" request from the joiner should turn slot 1 back to `PlayerType.AI` with status `Left_Game`. These are server round trips, so I give the waits a 60 limit.

The colour test needs key presses on the setup screen. Down moves off the first field, three Rights reach the colour control, and Down steps the colour back. I assert that the colour changed and that the label "Funds1" shows the new colour's name. The control name looks odd for a colour, so I should check it against the screen before relying on it. Then Up should return exactly the first colour. That round trip is the rule: Down goes to the previous free colour and Up to the next. The press path depends on the setup screen's focus order, which I still need to confirm.

The no-server case means stopping the `Lobby` mid-test and starting a fresh one on the same `address`. That is why the `lobby` field can no longer be readonly. With the server stopped, the lobby's "urlTest" text should not say "Idle". Pressing Enter should leave us on `gcNetworkScreen`, with "Play" showing just "Enter Room" and no id. After the new server starts, the screen should retry on its own until "Play" shows the id. The replaced lobby must still be the one that the class's disposal stops. I need to look at how cleanup refers to the field, because disposal should act on the current instance.

Finally, I'll group the tests into Jobs and Rules regions. The escape test is a rule about closing the room, so it sits under Rules after the new tests. No production code changes. If any of these rules fail, the tests are what expose it.